When the replication node fails to close during unload, the controller only logs the error and keeps its reference to the broken node. A later Start then skips rebuilding it, so replication stays dead until the process restarts. A failed close should still release the node so the next Start brings replication back.

Right now the shutdown path calls meshNode.Close() and sets meshNode to null only after Close returns. If Close throws, the catch block traces the error and does nothing more. The field stays populated with a node in a faulted or half-closed state. The existing comment says Start will then skip rebuilding it. So one transient close failure leaves the controller holding a dead node for good. I want the catch block to call Abort on the node, which tears it down without a graceful handshake, and then clear the field. That way the resource is released and Start sees nothing to reuse.

I'm keeping the channelFactory handling as it is. Its field is still kept if Close throws. Since Start replaces the factory when it rebuilds the node, I'm only updating its comment to say so. That replacement belongs to Start, and I should confirm it actually overwrites the factory rather than skipping it when the field is non-null. Abort itself could throw, so I may want to guard it. A test should make Close throw, check that Abort is called and meshNode ends up null, and check that a following Start creates a fresh node.